In the sondeo table import dialog's mapping tabs, the Include checkbox and the name, type, unit and description columns appear on dip tables instead of assay tables. Assay files need these columns so users can pick and describe elements, and other kinds should show just name, role and examples.

Right now BuildMappingTabs, when it builds a grid per import file, checks `file.Kind = SondeoImportKind.Dip` in two places. One adds the Include checkbox column. The other adds the ElementName, type, unit and description columns after the role combo. The comment says the same. That is the wrong kind. The element editor fills its list from assay files whose columns are included and have the Element role. So if assay grids have no Include or naming controls, users cannot choose or describe elements where they map columns. I'll switch both checks and the comment to `SondeoImportKind.Assays`, the member the other dialog code is moving to.

Non-assay kinds keep only the original name, role and examples. I also want to check that no other logic still relies on `Dip` getting these columns. A test should load an assay file and a collar file, then confirm that only the assay grid has the Include and Name columns.